When the add, remove-tracks or remove-directories jobs run in the background, they read the list view's current selection while they work. The user can click elsewhere during a long run, which changes which tracks or folders get processed, or how many. Each job should act on exactly the items that were selected when it was started, whatever happens to the list afterwards.

Right now AddTracksThread keeps a reference to the ListView itself in listViewFocus. The worker reads listViewFocus.SelectedItems.Count for the progress range and for the loop bound, and it reads SelectedItems[i] for subitem 12 (the path) and subitem 6 (the kind). Those reads happen on the worker thread against a live control. If the user changes the selection mid-run, the count and the indexed items can shift under the loop. Items can be skipped or processed twice, an index can go out of range, and the progress range can stop matching the work. Touching a WinForms control off its own thread is also wrong in itself. RemoveTracksThread and RemoveDirectoriesThread read the selection the same way, so I'm fixing all three. RemoveDirectoriesThread caches only the count, so the items it indexes can still move.

The constructor runs on the form's thread, so that is where I'll take the selection. I allocate a ListViewItem array of SelectedItems.Count and CopyTo into it. I could instead marshal each read back with Invoke, but that keeps the live-selection problem and adds a round trip per item. Copying fixes the set for the whole run. The worker still reads SubItems text from those ListViewItem objects, which is probably fine as long as nothing rewrites them during the run, but that is worth a look. A test should start a job, change the selection while it runs, and check that only the originally selected tracks were handled and that the progress range matched the original count.